Core's existing resource test only checks that each resource class returns its own resources. Nothing catches a message enum member whose user message has no text, so the user sees a bare key such as "SomeMessages_12". Nothing catches a display text attribute that points at a resource key no resource file holds either. Today a missing entry only shows up when a user hits that message. I want a test that fails and lists every Core message and display text that does not resolve, so gaps are caught at build time.

The test class already has EveryResourceClassOfCoreReturnsItsResources. It loads the Core assembly, collects faults through Unresolved, and asserts that the list is empty, joining the faults with newlines. That covers resource classes but not the enums that drive user messages and display texts. Those look up resources by a computed key, so a missing entry goes unnoticed until a user hits it. I'll add a second fact in the same style, one fault list and one assertion at the end, so a single run names every missing entry rather than stopping at the first.

I'll walk every enum in Core and every public static field. A member counts as a message if its enum's name ends in "Messages" or the field carries MessageTypeAttribute. For those I build a UserMessage against Core with ProgramModule.BaseCommon and four placeholder arguments. Then I compare its Message to type name, underscore, numeric value. My inference is that UserMessage falls back to the bare key when it finds no text, so equality means the entry is missing. Whether that is really the fallback still needs a look in UserMessage. Independently, any field with DisplayTextResourceAttribute is a fault if BaseUtilities.GetResourceString returns null or empty for its ResourceKey.

The numeric value ("D") is used for the key, with the field name added to the fault only for readability. Two fields sharing a value would map to the same key, which is probably fine. This needs the Agilent.MassSpectrometry and DataAnalysis namespaces imported. The test should pin down that every such key resolves, with nothing filtered out.